The test file's comments tag features with internal job codes (J31, J33, J34, J35). These codes mean nothing to anyone reading the tests without the old planning notes. The comments should describe the features in plain words so they stay clear without outside context.

The summary on MetadataTests names dataset metadata, settings pages, help and seismic URL re-pointing, each followed by a bracketed job code. The comment above MetadataAddInTests does the same for the in-add-in jobs. Those codes probably come from a work breakdown that is no longer the reference point for the code. They add noise and can mislead once the numbering changes or is dropped. The feature names already say everything a reader needs, so I am removing only the codes and keeping the wording and line breaks otherwise as they are.

Renumbering or linking the codes to a document would keep the dependency on something outside the repository, so plain removal is better. This only touches comments, so no test behaviour or attributes such as the "Licence server" collection change, and nothing new needs testing. Other files probably carry the same job-code style. I still need to search the project for similar bracketed J-numbers and clean them up the same way.